The phone test harness can only take a new user through sign-in, and every step of that lives inside one test. Sign-out has no coverage at all. The browser helper assumes the page the app opens always has a sign-in form, so it cannot follow a plain redirect such as the one the sign-out page sends. We want the sign-in test to also sign the user out from Settings and end up back on the landing page. Signing in should also be a one-call step that other tests can reuse. That way, flows that need a signed-in user do not each repeat the region, agreement and location steps.

Today the phone helper has SignInOnThePageAsync, which fetches the page the app opened, reads the hidden inputs, sets username and password, and posts the form to the action it finds. Then it hands the redirect's Location to FollowLink, which passes the app-scheme link back to the running activity. It always expects a form. If the page has none, the regex match for the action yields an empty group, the form dictionary is empty, and the post goes somewhere meaningless. The flow that leads up to this page is written inline in SignInTests: register ann, tap LogIn on the landing page, pick the default region, agree, confirm the alert, sign in on the page, accept the location alert, wait for the unit list.

For sign-out the app opens a logout page in the browser. That page probably just redirects back to the app's scheme without showing a form. So the browser helper has to handle both kinds of page. I'll rename it to BrowseAsync with optional user and password. It does a GET with auto-redirect off. Only when the form-post regex matches does it fill and post the form. Either way it follows the Location of the last response. Making credentials optional keeps one helper for both pages instead of adding a second near-copy. If the page has neither a form nor a redirect, Location will be null and the call throws, which is a clear enough failure in a test.

Next, the inline sign-in flow moves into SignInAsync on the phone helper, defaulting to ann/secret. It returns early unless Top is a LandingPageModel, so tests can call it whatever state the app is in. Registering the account happens inside, just before the login tap, so it only runs when we actually go through sign-in. Because registration now happens after StartAsync rather than before, I need the cloud awaited first. The method therefore begins by awaiting Cloud. This file needs usings for the Global and Startup page-model namespaces and the alert view models, since the helper now names those types.

The test becomes start, SignInAsync, assert UnitListPageModel on top. Then it opens the Settings option from the drawer's NavigationMenuPageModel, executes LogOut, and confirms the CommandAlertViewModel. Then it waits for the opened intent, asserts its data contains "/logout?", browses it with no credentials, and waits for LandingPageModel. That pins down that sign-out really goes through the identity server's logout endpoint and that the redirect returns the app to the landing page.

Signing out probably touches the app's local databases, which live in the personal folder. That folder follows HOME, so the test environment setup must also point HOME at the per-run temp directory. Otherwise runs would share state or write into the real home. I still need to check whether other tests already depend on the old helper name; any callers of SignInOnThePageAsync must switch to BrowseAsync.